Several identifiers in the message-handling and reconnect code are misspelled: "effictid" on the item-use message delegate and its handler, "toptalCount" and "acitonType" in the reconnect replay. Correct these spellings so the code reads cleanly and is easier to search and maintain, with no change in behavior.

The DecodeMsg_2_75 delegate in MessageLogic takes a parameter named effictid, and the GameRun handler MessageLogic_event_DecodeMsg_2_75 mirrors that name. In GameRun's reconnect rebuild, the loop bound over dachuArr is toptalCount, and the switch variable is acitonType. That variable is passed to mjHelper.Re_Oper and added to c_cpg. These are spelling slips only. Renaming them to effectid, totalCount and actionType touches no types, no parameter order and no logic, so the delegate signature stays compatible with every subscriber.

C# delegate parameter names don't have to match handler parameter names. Still, I'm renaming both sides so they stay consistent. The local renames must cover every use inside the reconnect loop and the switch cases, or the build breaks. A compile is the real check, because every old name must be gone. Other subscribers or named-argument callers of DecodeMsg_2_75 elsewhere probably exist and still need a look. No behavioral test is needed beyond confirming that reconnect replay and item-use handling act as before.